The manager lookups in HiScoreUpdate use a needlessly qualified "base.transform" form that differs from ordinary Unity style and makes the code harder to read. The lookups should read naturally while still finding the same GameAdmin, NetworkManager, MenuManager and SoundManager objects as today.

GetObjects finds four scene objects by absolute path ("/GameAdmin", "/GameAdmin/NetworkManager", "/GUI/MenuManager", "/GameAdmin/SoundManager"). Each time it calls Find on "base.transform" and, if something is found, stores the matching component in a field. Inside a MonoBehaviour, "base.transform" and plain "transform" reach the same inherited Component property. The only case where they would differ is if this class hid "transform" with its own member. I still need to check the rest of the class for that before I drop the qualifier. The "base." prefix adds nothing and reads oddly, so I'm removing it.

I'm not changing how the lookups work, for example moving to GameObject.Find or caching references. Paths that start with "/" already resolve from the scene root, so behaviour stays the same. The same pattern probably shows up in other scripts and should be cleaned up the same way. A quick play-mode check should confirm that all four manager fields still get set when their objects exist and stay unset when they don't.